When an image pull fails, for example because the registry refuses an expired token, the deploy keeps going. If an older image with the same tag is already present locally, that stale image is inspected and deployed without any sign that anything went wrong. A pull error reported by Docker should fail the deploy with a clear message naming the image and the reason, so a refused or broken pull is never taken as success.

Right now the pull in DockerManager calls CreateImageAsync with a Progress<JSONMessage> callback. The callback logs status lines, and when message.Error is set it only logs "Docker pull error". The existing comment assumes that a failed pull will show up later when the image is inspected or the container is created. That holds only when the image is missing locally. If an image with the same repo:tag was pulled earlier, inspection succeeds on the old one and the deploy quietly uses it. So I'll store the error message in a local variable inside the callback and, once CreateImageAsync returns, throw an InvalidOperationException that names the image and the error.

There is a timing problem with that. Progress<T> posts each callback to the captured synchronization context or the thread pool, so the handler can still be pending when the await finishes, and I could check the variable before the error has been recorded. I'll use a small private IProgress<T> whose Report calls the handler directly on the thread reading the stream. That way every message has been handled before the pull returns. I'll also rewrite the comment so it states the new behaviour.

The test should pin down this exact scenario. It deploys once with a valid token so the image exists locally, then saves an expired token, which the stub registry presumably refuses. The second DeployAsync must then throw InvalidOperationException rather than redeploying the cached image. The stub probably needs to report that refusal as an error message in the pull stream, and that part still needs a look.